When the per-share dividend amount on the ITR cash dividend payment form is rejected by the field's own validation, the manager still keeps the rejected value. A value the control refuses must never reach the manager, so the stored data stays consistent with what the user sees.

Right now the handler fills an empty txtCasasDecimais with "0", converts the text with Convert.ToDecimal under the current culture, and passes it to _pagamentoProventoDinheiroDemonstracaoFinanceiraGerenciador.AtribuirValorProventoPorAcao. Only after that does it call txtCasasDecimais.Validar(true). If Validar throws ValorInvalidoExcecao, the catch runs and HouveAlteracao stays unset, but the manager already holds the invalid value. The comment even admits this. I could try to undo the assignment in the catch, but I don't know the manager's previous value there. Calling Validar first and assigning only after it passes is simpler, and I'll update the comment to match.

The empty-field case still works because the "0" default is set before both calls. A test should enter a value that Validar rejects and check that the manager keeps its earlier value and HouveAlteracao stays false. It should also check that a valid value is still assigned and flagged.